Game event dispatch in GameEventManager misbehaves with some listeners. Lambdas and static-method handlers get treated as destroyed, or crash the loop. A listener that unsubscribes during its own callback makes the next listener get skipped. Every live listener should be called exactly once per raised event.

Right now the dispatch loop casts onGameEvent.Target to MonoBehaviour and compares it to null. For a static method, Target is null, so the cast yields null and the handler drops into the "destroyed" branch. There the log call throws on the null Target before anything is logged or removed, even though nothing was destroyed. For a closure, Target is a compiler-generated class, so the cast throws. I want to call the handler whenever the target is not a UnityEngine.Object at all. I only apply the Unity fake-null check when it is one. That is broader than MonoBehaviour, so destroyed ScriptableObjects and other Unity objects are also caught. In the error branch a null delegate would throw on .Target, so I use a null-conditional there.

The second bug is about what happens in slot i after a callback. If the callback removes itself, the next listener shifts into slot i. Then the loop's increment skips it. After calling, I check whether slot i still holds the same delegate. If it does not, I decrement i, which mirrors the existing RemoveAt handling. One caveat is that a callback removing some other, earlier entry would also shift things, and this check only catches changes at i. Tests should cover a lambda listener, a static handler, a destroyed MonoBehaviour listener, and a listener that unsubscribes itself mid-dispatch. The neighbour must still fire exactly once.